Test A12 (a rail pass quoted on the operator's page, bought by credit card, then shown in the card list) does not go through the app the way a member does. It fetches the operator's page itself, builds the web and confirm view models by hand, and calls the purchase method directly. The menus, the app's WebView, the confirm screen's card list and its dialog are never touched, so breakage there goes unnoticed. A12 should run from the main screen as typed commands, reach the confirm and complete screens, and still end with the pass in the card list.

Right now the test registers the member, starts the host, and then registers the credit card through `ICreditCardService` from the test thread. It keeps the last entry of `AppState.CreditCardInfoList` to use later. Next it downloads the railwayNewPurchase page with its own `HttpClient` and pulls the token out of `BRIVARENTeiki.success(...)` with a regex. It sets `CommuterPassMode` by hand, creates a `WebViewViewModel`, captures the `TicketPurchaseContext` from its stream, and passes that to a `TicketPurchaseConfirmViewModel`. It then awaits `TicketPurchaseWithCreditCard`, with a 30-second bound because the purchase waits on the chip. Only the model layer is tested. The menu buttons, the WebView's bridge registration, the card picker and the confirmation dialog all get skipped.

I want the scenario to read as a member would type it. The steps are: click ticketPurchaseButton, railSeasonPassButton and TicketPurchaseNewButton; fill the page with `web from=中央 to=港町 months=3`; click payment_button; choose item 0 of creditCardList; click nextButton. After that I assert that `AndroidHost.CurrentActivity` is a `TicketPurchaseConfirmActivity`. I then answer `dialog positive` and assert a `TicketPurchaseCompleteActivity`. The screen checks replace the manual `completed` flag. The `web` command already posts or gets the page the WebView has loaded and sends script calls to the registered bridges, so the token regex and the hand-built view models are no longer needed.

The card has to exist before the screens ask for it. I register it on the main thread through `run.Host.OnMain`, and I do it before `run.Host.Start`, so the card list the payment screen shows probably already holds it. `LoadBRIVARENCardListByAPIAsync` at the end also moves onto the main thread. The app services probably expect that thread once the host is running.

The confirm screen has a double-tap guard: it takes no second screen change within 5 s of the last one. If `dialog positive` comes straight after `nextButton`, it would probably be ignored. I put a `Thread.Sleep(5000)` before it and explain why in a comment. A shorter wait would make the test flaky, and I see no other way to clear a time-based guard from outside.

The harness needs a change too. The WebView loads only its allowed hosts, and the test server at 127.0.0.1 is not among them. One allowed host is the emulator's name for the machine it runs on, 10.0.2.2. When the host writes AppProperties.json, I swap the server host for that name, but only inside the `airCommuterPassURL` section, so the other API URLs stay as they are. Then, in the `web` command, I build the address from `web.Url` and turn 10.0.2.2 back into 127.0.0.1 before posting or getting, because the harness's own HTTP client reaches the server there. Both branches, PostUrl-with-body and plain GET with the fields in the query, must use the mapped address, including the `?` versus `&` check.

The test should pin down four things. The confirm screen is reached after nextButton. The positive dialog answer leads to the complete screen. Exactly one railway commuter pass for this idm then comes back from the card list. Its SectionText1 contains 港町. That last check shows the quote the page handed over really flowed through the WebView bridge and the purchase.